The payment-type enum has been moved to English member names: Scan, Cash, Member, QrCode, Merge, SharePay, SchoolPay, GroupVoucher, N7 and Other. The pay home command code still refers to the old Chinese names, such as 扫码支付, 现金支付, 会员卡支付, 离线码支付, 组合支付 and 其他, so it no longer builds against the enum. It needs to use the new names so the solution compiles again. Every payment path must behave exactly as before: the offline bans, the activation check target, the enabled check, dispatch, aggregate-pay assembly and the receipt labels.

This file drives every payment button on the pay home screen. Each Execute…Cmd method calls PayCmd with a PmSignType. PayCmd then applies a chain of checks. It passes activation target 1 for scan, N7 and offline code. It refuses combination, scan and share pay when GlobalData.Instance.IsOnline is false. It refuses share pay when the cart order has coupons. It copies the chosen pay mode for the "other" type and shows a toast when the mode is not enabled, with cash getting its own message. After the checks it switches to the matching dialog or settlement. Further down, the same enum drives which entries are skipped or get an auth code or SMS flag in the aggregate-pay request, the payMethod for the 花生换购 group-buy channel, and the cType label ("现金收款", "会员卡收款", "记账收款") chosen from the order's sign.

The enum has been moved to English names, so the old identifiers here no longer exist. The file already compares against PmSignType.Scan in the shopping-cart scan path and against PmSignType.None, so the new names are the ones the enum now defines. The related screens are moving the same way: the home pay list now switches on SharePay, GroupVoucher, Scan, Cash, Member, QrCode, Merge and SchoolPay, and the fresh-weight view uses N7 and SharePay. The mapping I apply is 团购核销支付 to GroupVoucher, 分享付 to SharePay, 校园通支付 to SchoolPay, 扫码支付 to Scan, N7云闪付 to N7, 现金支付 to Cash, 会员卡支付 to Member, 离线码支付 to QrCode, 组合支付 to Merge, and 其他 to Other.

I keep this a pure rename. I don't add aliases on the enum or a translation layer, because the other files are already switching to the English members, and keeping two spellings would invite duplicate case labels and drift. Members that still carry Chinese names stay untouched: 花生换购, 威有云闪付, 飞猪撸豆, the 花生换购 pickup variants, 心怡科技团购 and 码上享. The localized strings such as Strings.组合支付 and Strings.扫码支付, the MessageOpType values and the Chinese log text are separate from the enum, so they stay as they are.

The main risk is a switch picking up duplicate labels. That would happen if two old names now collapse onto one member, or if a renamed member matches a case that already exists. In the cType switch I check that Scan, N7, Merge, SharePay, SchoolPay, GroupVoucher and QrCode are all distinct from each other and from the untouched Chinese cases. The same holds for the PayCmd dispatch switch. The overridden _type = Merge for group-buy or voucher orders must still fall into the no-label group. The aggregate-pay loop must still skip N7, skip Scan when isN7 is set, attach authCode only for Scan, and set sendSmsFlag only for Member.

Behaviour only stays the same if the renamed members keep their numeric values and PmsignToPaymentType still maps each server sign to the member these branches expect. That mapping and the enum definition still need a look. I also need to check whether anything persists or compares PmSignType by its name string, since saved data or logs keyed on the old Chinese text would stop matching. The ISaveOrderCmd.PayParamter call for other pay now passes Other, and its consumer should expect the same value as before.

A test should pin down the observable decisions. Activation target 1 applies only to Scan, N7 and QrCode. The offline refusal covers only Merge, Scan and SharePay, and SharePay is refused for a cart with coupons. The toast for a disabled mode uses the cash message only for Cash. Cash and Other go to SimplePay on quick pay. The cType is "现金收款" for Cash, "会员卡收款" for Member, "记账收款" for Other, and empty for Merge and the online types. A further case should confirm that PmsignToPaymentType returns Scan for the scan pay master used in the shopping-cart scan path.